When the investment game's server request fails or is refused, the player sees an error but loses the stake and the panel stays open. Sometimes no error shows at all. A failed or refused game should return the stake, close the panel and always tell the player.

Today the answer check waits answerTimeOutTime seconds, then looks at serverResponse. If it is null or not successful, CheckAnswer shows INVESTMENT_GAME_SERVER_FAILED and stops itself. investmentGameCost is never given back and the panel is left open. There is also a worse timing case: a reply that arrives just after the timeout is treated as a failure, even though the server may have played the game. Separately, in the earlier response handler, one inner branch has no else. When that inner check fails, nothing happens and the player gets no message, so I add the same alert there.

I'd rather wait for the reply than trust a fixed timeout. After the wait, I poll each frame until serverResponse is set. If it then turns out unsuccessful, I alert, refund the stake with AddMoney and call DestroyPanel. One thing still needs a look: whether serverResponse is always set when a request errors, because if it isn't, this loop never ends. A test should clear the auth token so the server refuses the game. It should then check that the panel is gone and that money is not below what it was before investing.